The UI test helpers can type into grids and send keys to them, but they cannot click a grid row. The purchase-order tests need this. They pick a style through the new-item row, which opens the item help dialog, and they select a purchase line to bring up its size matrix. The helpers should support clicking a given row of a grid the way a user would.

The test helper class already drives grids through reflection. The key helper invokes Control's non-public OnKeyDown on grid.DataGridView with a KeyEventArgs. There is nothing comparable for a click. The new purchase-order tests click row 0 of gridPurchase inside a WithDialog block, expecting frmHelpItemSelect to appear. They then click row 1 to move to the line whose quantities show in gridStyle2. The form's handlers probably react to both the current row and the click event, so I need to set both.

I follow the existing key helper's pattern rather than simulating mouse messages. I focus the DataGridView, set CurrentCell to column 0 of the requested row, and invoke OnClick through reflection with EventArgs.Empty. Then I call Screen.Pump so any dialog or refresh the handler triggers actually runs before the test continues. The row index must exist, or the indexer throws, and that is an acceptable failure in a test. The tests should pin down two things: that clicking the new-item row opens the item help dialog, and that clicking a line fills in the matrix.